Several actions on the V-scan settings form crash or misbehave when something goes wrong. Setting the device date and time fails hard if the device write or refresh fails. Writing a memory message with non-hex text in the data box throws instead of telling the user. The temperature/recording thread leaves its output file open if a read or display update fails. Picking a firmware file can crash if the Firmware folder cannot be written, or if the file was chosen from that folder already. Each case should show a clear warning or close cleanly, leaving the form usable.

Right now the date/time handler builds a VScanDate from the PC's clock, with Day and Month decremented by one, and a VScanTime with hours and minutes. It assigns both to m_ClockObject, then calls RefreshDateTime, all with no exception handling. Those setters and the refresh probably talk to the device, so a communication failure escapes the click handler and takes down the form. I want that whole block, including the refresh, inside one try. On any failure it shows a warning titled "V-scan settings" that says "Failed to set date and time". I catch Exception broadly because the failures can come from the comm layer and I can't name one type.

For the memory message, the code calls VScanComm.Utils.ConvertToByteArray on m_TxtBoxMemMsgData.Text and copies the result into databytes. Non-hex input should surface as a FormatException. Here I catch only that type, show "The data must be hex", and return before Array.Copy or the assignment to m_BattManagerObject.Mem. That way nothing half-built is sent to the device. A narrow catch fits this case because the failure is a user input error, and a broad catch would hide real bugs.

The recording loop writes readings to tw and sleeps 2000 ms between them. Today it closes tw only on ThreadAbortException, which is how the thread is stopped. Any other exception, such as a failed read or a display update throwing, escapes with the writer still open. The file then stays locked and possibly unflushed. Catching Exception still covers the abort case, since ThreadAbortException is an Exception. The runtime rethrows it after the catch, so stopping the thread behaves the same. I'll add a comment that any failure now ends recording with the file closed.

The firmware handler creates the Firmware folder under Application.StartupPath if it is missing. It then copies the chosen file there, overwriting any file of the same name. Two things break. Creating the folder or copying can fail, for example from permissions or a locked file. And if the user picks a file that is already in Firmware, File.Copy is asked to copy a file onto itself, which throws. I'll compute the target path once. I'll compare the full paths of source and target and skip the copy when they match, and update the comment to say so. The folder creation and copy go in a try that shows "Failed to copy the firmware file to " followed by bundlePath, titled "Firmware status". InitFirmwarePage still runs afterwards in both cases, so the page reflects whatever is actually in the folder.

I considered checking preconditions up front, such as folder writability or hex validity by regex, instead of catching. But those checks duplicate what the called code already decides and can still race or miss cases. Catching at each action's boundary is simpler and matches how the form already reports problems through MessageBox with itself as owner.

Tests should pin down several things. A failing clock write shows the date/time warning and the form survives. Non-hex data shows the hex message and never assigns Mem. The recording thread closes its file both when aborted and when a read throws. Choosing a file from the Firmware folder itself causes no copy and no error. A copy failure shows the firmware warning and still refreshes the page.